The caption renderer and the toolbar renderer name the toolbar item states inconsistently: "Normal" and "Hovered" are used where the state set elsewhere is spelled differently. The code should compile cleanly and use one consistent vocabulary for the idle, hover and clicked looks of toolbar and window caption buttons, without changing how they behave.

The hovered-button setter in WindowCaptionRenderer takes a NativeWindowCaptionButtonType. It sets _close, _maximizeRestore, _buttonActions (tied to Min) and _fullscreen to Hover when the value matches and to Normal otherwise, then calls BGisDirty. The same setter already uses Hover, but ToolBarRenderer's HoverItem and last-mouse-down setters use Hovered and Normal. The idle and hover names are therefore mixed across the two renderers, and the ToolBarRendererBaseItemState enum is probably settled on None, Hover and Clicked. I'll make both renderers use None for idle and Hover for hover. I could add Normal and Hovered as alias members in the enum instead, but that keeps two spellings for one state and invites more drift, so I prefer renaming at the call sites. The Horisontal spelling in the toolbar layout enum gets fixed in the same pass, and any references to it will need updating.

The logic stays exactly the same: only the member names change. The Clicked branch in ToolBarRenderer still wins when the hovered item is also the pressed item. A test should check a few things. Hovering Close puts only _close in Hover and leaves the other three idle. A value that matches none of the four buttons leaves all of them idle. Moving the hover away from a pressed item keeps it Clicked until the mouse-down item is cleared.